The comments in the FrmSalesRT partial class still point readers to its sibling pieces by numbered file names such as .15.cs, FrmSalesRTCS.2.cs, FrmSalesRT.4.cs and FrmSalesRTCS.4.cs. The pieces now go by descriptive names, so these pointers lead nowhere. They should name the current files, so someone following a cross-reference lands in the right place.

The code itself is fine. The unit popup accessor ucUnit wraps popupDataGridUM, and ucAllocation wraps the customer lookup giu. Only the explanatory comments are stale. They send the reader to the order-set piece as ".15.cs", to FrmSalesRTCS's LoadLabel as "FrmSalesRTCS.2.cs:554-556", and to the save checks as "FrmSalesRT.4.cs:304" and "FrmSalesRTCS.4.cs:391". The companion edits in FrmSalesRT's pieces use one mapping: .2 is now .Load, .4 is .Toolbar, .15 is .OrderSet, .16 is .LineEdits and .14 is .Numbers. I'll use that same mapping here so every comment in FrmSalesRT's pieces reads alike.

I'm only swapping the names and keeping each line number. The pieces' contents are probably unchanged, but whether lines 554-556, 304 and 391 still land on the cited code still needs a look. The FrmPurchaseRT.designer.cs reference stays as it is. Nothing compiles differently. The useful check is a project-wide search for leftover numeric-suffix references like ".15.cs" or ".4.cs:", which should turn up only references to files that were not renamed, such as FrmInventoryReq.11.cs, and a build, which should succeed unchanged.